The vertex data modifier inspector shows a modifier's name and pass, but not its order, so the order cannot be seen or edited from the Unity inspector. It should appear and be editable next to the name, so modders can control the sequence in which modifiers run.

The custom editor fetches `_name`, `_pass` and a list of other properties in its setup through `serializedObject.FindProperty`, then draws `_name` first in the inspector GUI method and `_pass` only when it is not null. The modifier probably has a serialized `_order` field that is never drawn, which is why it does not show up. I'll add a `_order` SerializedProperty field, look it up with the others, and draw it right after the name so it sits in the header area rather than among the generic properties.

One edge case: the setup comment says either property is null when the target has no field of that name, and only `_pass` is null-checked. I'm drawing `_order` unconditionally, like `_name`, so I still need to confirm that every target type serializes `_order`. I also need to make sure the loop that builds `_properties` skips `_order`, so it is not drawn twice. A test should inspect a modifier and check that the Order field appears once, right under Name, and that editing it persists.